The minimap setup in CMiniMap builds its three 5x5 marker masks (player, character, item) by first filling throwaway locals (il, img, ii) and then copying them into fields. The extra variables add noise, and the explanatory comment about the masks sits away from the first mask it describes. The setup should be tidied so each mask is written straight to its field. Marker shapes and drawing must stay exactly the same.

Right now, after getting the CDrawTexture2D and resizing it to 256, the setup declares each byte array into a local (il, img or ii) and only then assigns it to iplayer, ichar or iitem. Those locals are used once and never again, so they only add a level of indirection. The comment explaining that 1 paints in the marker colour and 0 leaves the pixel alone also sits after the player array, when it should introduce the masks. This matches the small cleanups being made elsewhere, such as dropping the unused seed from IBRAND.init() and a redundant int cast in CSpriteAnimation.

I will assign each array literal directly to its field, with the shared comment first and each "struct" label above its own mask. I considered pulling the identical player and character masks into one shared array. I am not doing that, because it would make the two fields alias the same array, and any later in-place edit of one would change the other. Every array keeps its exact contents and order, and construction order does not matter. There is nothing new to test. A quick check that all three markers still render on the minimap the same as before is enough.